Deactivating a license never actually gives the activation back. Today the call only checks local state and always answers false, so no activation server is ever told. It should ask the license's activation servers, or the address the caller supplies, and report whether one of them agreed. That lets a customer free an activation and move the license to another machine.

Right now `SecureLicenseManager.Deactivate` returns false when the license is null or not activated here, and otherwise falls through to false as well. It never succeeds and never talks to a server. I plan to keep the null guard but drop the local `IsActivated` gate, because the server is what holds the activation. The server list comes from `serverAddress` when it is given, otherwise from the `ActivationLimit`'s `Servers`, otherwise it is empty. I try each one in turn with `LicenseServer.CallServer("DEACTIVATE", ...)` and return true on the first success. A license with no activation limit and no address simply yields false. I still need to confirm that `CallServer` accepts a null limit.

The test has to prove the request really goes out, and to the right place. I grab a free loopback port by opening a `TcpListener` on port 0, then start `LicenseServerStub.exe` under mono on that port with an argument of 30, probably a lifetime. I wait for "Listening". I point the limit's first server at the stub and assert that `Deactivate` returns false while the stub reports "Refused POST" for that URL. I then repeat with an explicit `serverAddress` to check that the override is used instead. The stub is killed in a finally block. The stub executable also needs to be built into `ProgramTests.Bin`, which still needs a look.